In the camera shake routine of CameraController, the two random offset values have the unclear names alpha and bezie, even though they are just the horizontal and vertical jitter applied to the camera position. Rename them so the shake code reads plainly, with no change to how the shake behaves.

Each shake step draws two random values in the range -1 to 1. It scales both by magnitude times percentComplete, which is shake divided by duration. It then adds one to newpos.x and the other to newpos.y. The names alpha and bezie suggest an angle and some kind of curve parameter, but the values are neither. They are simply the per-axis offsets, and the misleading names make the loop harder to follow than it needs to be.

I'm renaming them to x and y so the names match the axes they feed into. The right-hand sides and the order of operations stay exactly the same. Because both variables are local to the loop body, the rename should need no changes anywhere else in the file. The only check needed is that x and y don't shadow or collide with another local or field of the same name in that method. Behaviour is unchanged, so no test is needed, but the existing shake should look identical afterward.